The number of clock-sync round trips is written as a bare 5 in several places: the TCP server's normal and web handshakes, the client's handshake, and the ping-reading loop. These must always agree, or the handshake breaks. They should come from one shared value so the count can't drift between client and server.

In the TCP server, both the plain handshake and the web-socket handshake build an LLClock over the stream with a hard-coded 5 tests. The client builds its LLClock with 5 too, and another handler loops exactly 5 times reading 8-byte pings. Nothing ties these together. If someone tunes the count on one side only, the reads and writes stop matching, and the sync stalls or fails in Server(), WebServer() or Client(). I'll put a public constant on LLClock, since the class owns the protocol, and pass LLClock.TestsNumber everywhere. I'd rather not change the constructor's signature to default the count, because the loop in the ping reader uses the number without building an LLClock.

The same cleanup replaces other magic values. The UDP keyword strings now refer to the peer class's Keyword, the command bytes become UdpPeer constants, 255 becomes byte.MaxValue, and the loopback address comes from IPAddress.Loopback. I still need to check that these constants hold exactly the old values, so the wire format stays the same. A test should run the client and server handshakes against each other and check that both finish, with each side doing the same number of ping exchanges.